Creating a new job or a template job requires the "HDLibrary" job to load first. Each call site currently hand-builds an inline null-coalesce-and-throw expression to report the failure. The loader should report a failed load itself, so callers stay short and behave the same.

Right now both the new-job path and CreateTemplateJob call Job.LoadJob("HDLibrary"). When that returns null, each site falls back to a nested ternary. Because throwOnError is a const true, that ternary throws an InvalidOperationException with UIContent.JobErrorCannotLoad formatted with the job name. The comment above the first site already describes the behaviour it wants: with throwOnError set, a failed load throws rather than returning null. The code just does it awkwardly, with the expression copied twice.

I'll give LoadJob an overload or optional parameter that takes throwOnError. That overload raises the same exception type and message on failure. Each caller then only checks the result against null. Moving it into LoadJob avoids copying the throw everywhere it is needed. The Job class needs this change, and I should probably look for other LoadJob callers using the same pattern. A test should check that a missing job throws InvalidOperationException with the formatted message when throwOnError is true, and still returns null when it is false.